Fall damage currently applies to every non-flying enemy, and players take nothing when they land from a height. It should be the player's hard landings that hurt, the player and any enemy landed on. The fight-room combat test must then still find its ground enemy.

Today the enemy builder attaches a FallDamageBehaviour to every non-flying enemy, with its own FallHeight, and the player has none. The JoinedCombatTests case relies on that: it finds the fight room's enemy as the single object carrying FallDamageBehaviour and takes its BaseControllerMovement. Once fall damage moves onto the player, that lookup can never return the enemy. The fight room will probably hold a second ground-walking enemy too, on a platform, so picking "any enemy without flying" is not enough either.

I'll move the behaviour and its data into the player builder with its own height and drop it from enemies. In the test I'll search all BaseControllerMovement instances and pick the single one whose name starts with RunRooms.GroundEnemy. That ties the lookup to the spawned asset's name rather than to a component choice. Single still guards against a duplicate match. It is worth checking that the platform enemy's name does not share that prefix. The assertion stays the same: after AttackSpecial and the wait, the book must end up more than a unit closer to the attack than it started.